The `necroskulldecor` console command that moves or scales the centre skull decoration also changes the model the game has loaded, not just the skulls placed in the world. A skull placed after the command then starts out already shifted. Running the command again shifts it a second time, so it ends up in the wrong spot. The command should change only the placed copies and leave the loaded model alone. A skull placed later should then get the configured offset exactly once, and `off` should still restore the placed skulls and their colliders.

The command walks every Transform from `Resources.FindObjectsOfTypeAll`. It keeps those named "skull" that have a parent whose `KindOf` matches the chosen kind. It then shifts the skull and resizes the parent's BoxCollider. `FindObjectsOfTypeAll` also returns objects that are not in any scene, which includes the loaded block model. So the model's skull gets moved along with the placed ones. Every later instantiation copies that moved position, and the next run of the command adds the offset on top. The fix in the command is to skip any skull whose `gameObject.scene` is not valid, both where offsets are applied and where they are undone.

The current test cannot catch this. It builds a single GameObject that is already named like a clone, "necroSkullDecorCenterPrefab(Clone)", and never creates a model for it. I want the test to match what the game does. It should build the model as "necroSkullDecorCenterPrefab" with its collider and skull child, register it in `DataLoader.assets`, and make the placed block with `Object.Instantiate`. The box and skull the assertions check are then taken from that instance. How the test setup decides that a registered asset is outside a valid scene still needs a look, so that the new check really tells the two apart in the test.

The existing expectations stay as they are. After `center pos 10 0 0` the reply reports one skull and the offset 10 0 0, and the bounds line says the skull fits in the cell. The placed skull moves from (0, 0.2, 0) to (0.1, 0.2, 0). After that I instantiate a second copy from the model and run the same command again. Its skull must sit at (0.1, 0.2, 0), with the offset applied once and not twice. That second copy is destroyed before the scale checks, so it does not change the later results.

The later checks must still pass. `scale 3` should report "ВЫЛЕЗАЕТ ИЗ КЛЕТКИ", and `scale 0` should fall back to the "center|back" usage text. `off` should restore the placed skull's position and the 0.4 box size. At the end the test removes the model from `DataLoader.assets` and destroys it, so later tests that look up assets or scan all Transforms do not pick it up.